Shared helpers such as error logging, setting a combo box's value and number parsing are reached through several different helper classes across the forms: General here, and Utility, StringTool and Common elsewhere. This scattering makes behaviour inconsistent and hard to maintain. These calls should go through one common helper so that every form logs errors and sets combo boxes the same way.

In this form, the LoadAdditionalInfo and LoadAdditional catch blocks log through General.ErrorLog with the message, stack trace, class name and a method label. The load path sets the column-type combo box with General.SetComboBoxValue(columnTypeCob, aInfo.ColumnType.ToString()). Other forms do the same jobs through Utility, StringTool or Common, so there are several parallel helper classes for the same work. I am routing all of these calls to CommonFunction, creating an instance at each call site (new CommonFunction().ErrorLog, new CommonFunction().SetComboBoxValue). The sibling forms use the same pattern, so the codebase stays consistent even though a shared instance would save allocations.

The arguments stay exactly as they are, including the label "LoadAdditional" on the third catch. Whether General can be removed once no caller is left still needs a check across the project. It is also worth confirming that CommonFunction.ErrorLog and SetComboBoxValue accept the same parameters and behave the same. A test should cover two things: loading an additional-info record selects the matching column type in the combo box, and an exception during loading is still logged with the same class name and method label.